When a C# method body puts several statements on one line, such as "int n = 1; Changed += OnChanged;", the Java converter should still give each statement its own line. The event subscription should still become an addListener call taking the helper EventArgs, and the earlier statement beside it must be kept.

Today the test only covers a constructor whose body holds the lone "Changed += OnChanged;". Real code often puts a declaration and a subscription on one line. I suspect the line-level preprocessing in SourcePreprocessor treats the whole line as one unit, so the subscription rewrite probably never fires or swallows its neighbour. I'd rather not teach the event rewrite about its neighbours. The plan is to split earlier. Inside a code body, I find the first top-level ";" in the masked text and, if anything non-blank follows it, return two lines: the first statement, then the rest with the comment attached. The rest gets split again the same way. Splitting on the masked text keeps semicolons inside strings and nested parentheses from counting.

The check runs only when the enclosing context is CodeBody. That keeps one-line types and auto-properties on their existing path below it. A trailing semicolon with nothing after it is left alone. The test should pin down both statements at body indentation, each ending in CRLF, with the declaration first.